Chained storage exports break when a sub-export's mount point node has no connection of its own: the export session gets a null connection instead of falling back. Also, once a sub-export finishes, its dispose handler apparently stays attached to the node it was hooked to. Both should work properly.

When building each sub-export, the code reads mpNode.Connection and, if it is null, "falls back" by reading mpNode.Connection again. So the ExportSession is still created with a null connection. The intended fallback is clearly the start node's connection, startNodeConnection, which is already available here. That is the natural source, since the mount point belongs to the tree the export started from.

In SessionObserver_Finished, the startNode_Disposed handler is removed from rootStorageNode.Disposed. The subscription is probably made on rootStorageNode.MountPointNode, so removing it from the storage node itself does nothing and the handler stays attached. I still need to confirm where the handler is attached. I'll unhook from MountPointNode and guard against it being null as well. A test should run a multi-part export where a mount point has no connection, and check that the session uses the start connection. It should also check that disposing the mount point after the export finishes no longer calls startNode_Disposed.